The example main scene builds the map, farms, game controller, input module and the character and vehicle pool, but not the UI the farm screens rely on. That leaves the crop and research popups unable to be opened and clicked from typed lines in tests. The scene should also set up the upgrade-button effect and a stats popup in which each stat widget shows its own stat.

Today the scene setup loads character and vehicle prefabs into the pool and instantiates the MapController, trimming farms and crops to FARMS and CROPS. Nothing touches the UI prefabs. I want the screen tests to run `click CropPopup Show` and `click ResearchPopup Show` and then click widgets inside. Those popups probably expect the FX_UpgradeButton effect and the StatsPopup prefab to be usable. So I load FX_UpgradeButton as a UIPooledParticle up front. Then I load StatsPopup and give it one widget per value of StatWidget.Stat. That means trimming statWidgets to the enum's length and setting each widget's stat to the matching enum value.

The stat lives in a private `_stat` field on StatWidget, so I set it through reflection with instance and non-public flags. This needs System.Reflection imported. I prefer this to adding a public setter on a game type only for the example. Take only shortens the array. The loop indexes statWidgets up to the enum's length, so it assumes the prefab has at least that many widgets and would throw otherwise. I update the class summary to mention the UI effects and the stat widgets. A test should open a screen that shows stats and check that each widget carries a different stat in enum order.